The settings interface exposes the consumer key, consumer secret, OAuth token and token secret under cryptic short names like K, SS, OA_T and OA_TS. The code that uses them is hard to read and review. Rename them so their purpose is clear everywhere they are used, with no change in behaviour.

The save routine in this file writes each user setting encrypted under a storage key. For the token and token secret it reads settings.OA_T and settings.OA_TS, while the storage keys already say USER_OAuthToken and USER_OAuthTokenSecret. The names on ISettings don't match what they hold. K and SS are just as opaque, and they feed the OAuth signing key and request parameters. I'll rename the members on ISettings and Settings to ConsumerKey, ConsumerSecret, OAuthToken and OAuthTokenSecret, and update every caller: the signature code, the request builders, the load, clear and save paths in storage, and the tests.

I'll keep the persisted storage key strings exactly as they are, so values users have already saved still decrypt and load under the new property names. A property-only rename is also why I won't add aliases or keep the old names around. The compiler will flag any caller I miss, though other modules probably still need a check. The existing sign-in and round-trip tests should pin down that the stored token survives a save and reload, and that a wrong consumer secret or token secret still fails.